The `AddOfflineRecord` overloads misspell their start-time parameter as `starTtime`. The typo appears in the dispatcher and in each storage helper, and it also shows up in the XML doc comments. The parameter should be spelled `startTime` everywhere, to match `endTime`. This keeps signatures and IntelliSense readable and lets callers pass the argument by name sensibly. Behaviour must not change.

The dispatcher's two `AddOfflineRecord` overloads switch on `__mode`. For "File" they forward to `FileStorageHelper` and for "Mdb" to `SQLiteDBStorageHelper`, passing `starTtime` straight through. Any other value throws `ExceptionEx`. The helpers carry the same misspelled name. So do the OleDb-based helper, which formats it into `#{0}#` Access date literals, and the SQLite helper, which formats it into quoted strings and names it in `<param>` tags. This is purely a naming fix. Argument order, types and the SQL text stay as they are.

I am renaming consistently across all these files rather than only the public entry point, so the `<param>` docs match the signatures. Positional callers are unaffected. Any caller passing `starTtime:` as a named argument would stop compiling, so that needs a search across the solution. A rename is a compile-time matter, so I don't need a new test. The existing offline-record tests, if present, should still pass, and a build confirms every reference was updated.